The build-category patches on Enum.GetValues and Enum.GetNames look the methods up by name alone. Where those names have more than one overload, the lookup can fail or pick the wrong one, and custom piece categories may then never appear. Both lookups should bind reliably to the Type-taking overload.

Right now BuildCategoryPatchInfo asks AccessTools.Method for System.Enum's GetValues and GetNames by name only. That works only while each name has exactly one overload. On a runtime that also has the generic GetValues<TEnum>() and GetNames<TEnum>() forms, the name-only lookup is probably ambiguous. It may then return nothing, so the Patch helper would have no target and the count would not go up, or it may return the generic method, which the PieceCategory postfixes are not written for. In either case the game's category enumeration no longer includes the added categories.

The fix is to pass the parameter list, new[] { typeof(System.Type) }, so both lookups pick the non-generic overload. That overload is what game code calls with typeof(PieceCategory), and it matches what EnumGetValuesCategories and EnumGetNamesCategories expect. I leave the UpdateAvailable patch and the rest of the registration alone. A useful check is that both lookups return a non-null MethodInfo whose only parameter is System.Type, and that the patch count includes both.